The sales-order sheet edit form has three problems. Pressing Edit always forces the year combo back to 2013, which throws away a year the user already picked and reloads the sheet. Saving the header turns any failed insert into an update, so real errors such as constraint, conversion or connection failures get hidden. And when a save fails before a transaction has started, the error handler crashes during rollback instead of reporting the original error.

In the Edit state the form enables gridViewKhoanMucSmall and then sets cmbNam.EditValue to 2013 every time. Changing the combo triggers a new lookup of the sheet for the selected month, so a user who has already chosen a year loses it. The default only makes sense when nothing valid is selected. I'll apply 2013 only when EditValue is not an Int32, which covers null and any non-integer value, and leave a real year alone. I should probably check that the combo really stores ints and not strings or decimals. If it doesn't, the check would still overwrite.

In the save path the header insert is wrapped in a try whose catch takes any Exception and runs an update with the same command and transaction. That fallback is only valid for a duplicate-key failure. Any other exception gets silently turned into an update. I'll rethrow unless the exception is a SqlException with Number 2627 (unique or primary-key violation) or 2601 (duplicate key in a unique index). I don't want to check existence before inserting with a separate SELECT, because that adds a round trip inside the transaction. Matching on the error code keeps the current structure.

Once errors are rethrown they reach the outer handlers, which call sqlTrans.Rollback(). If the failure happens before the transaction is opened, sqlTrans is null and the rollback throws a NullReferenceException, which is not caught by the SqlException catch. Both rollback sites need a null guard. Tests should cover four things: Edit keeps a year the user chose, Edit falls back to 2013 when the combo is empty, a duplicate header save turns into an update, and a non-duplicate SQL error or a failure before the transaction starts surfaces its original error.